The score tests repeat the same "new player registers on a fresh device and starts a race" setup in two places. The only difference is the game mode: the time-trial test uses mode 2 and the endless-crash helper uses mode 1. The duplicated command sequence makes the tests harder to read and easy to let drift apart. The registration-and-start setup should be written once and used by both.

Today `TimeTrialCountsDownToTheEndOfTheRunAndPostsItsBest` calls `Play.Menu("pref RemoveAds 1")` itself. It then runs a long `Play.Run` chain: set RegisterInput, call `Submit_Register`, wait 0.02, set `GameMode` to 2, call `Play_Btn`, then wait 60.1. `RegisterAndCrashAfter` does the same sequence with `GameMode` 1, then waits the given seconds and triggers `CarHit_GameOver`. The only variation is the mode number, so I'll pull the shared part into a small static helper that takes the name and the game mode. `RegisterAndCrashAfter` becomes a call to that helper with mode 1, followed by its crash steps. The time-trial test calls the helper with mode 2 and keeps its own `wait 60.1` as a separate `Run`.

Splitting the 60.1-second wait into its own `Play.Run` call should behave the same as leaving it at the end of one chain, since the commands run in order either way. That is probably true, but I should confirm that consecutive `Run` calls don't add or reset anything between them. I'll keep `RegisterAndCrashAfter`'s signature and return of `HighScore`, so its callers stay untouched. Alongside this, the race tests call `GameObject.Find` directly, because `Play.Find` only wrapped it and is being removed. No new assertions are needed: the existing timer, game-over and leaderboard checks already pin down that the refactor keeps behaviour.